The end-to-end test helpers for tiles, borders, furniture and plan drawing sit in step classes whose names are opaque codes such as H32Steps, H15Steps, H13aSteps and H15Plans. Someone reading TilePanelTests, FinishTests, GroupEditTests, UndoRedoTests or WaistLineTests cannot tell what a helper covers or where to look for it. I want every such step and plan class named after the feature it drives, with each test calling it under that name. Behaviour must not change: every test should do exactly what it does today.

Today the tile panel tests reach four of their shared moves through H32Steps. OpenTilePanel boots the panel for a product id. FloorPart hands back a point on the room's floor. TapAt clicks a world position. LeaveSavingAndOpenAgain saves the design, reopens it and returns the reopened room. These helpers sit beside others with readable names, such as FinishSteps, House3DSteps, FurnishSteps and SaveRenderSteps. In the same tests, H32Steps tells the reader nothing. Its siblings have the same problem: H15Steps (ScreenOf, OpenCategory), H15Plans (GroupedRoom) and H13aSteps (EmptyPlan, Drag, Top, Rooms).

The cause is only naming. The code-style names say nothing about the feature, so anyone writing a new test has to open each class to learn what it holds. It gets worse when a helper serves unrelated suites. LeaveSavingAndOpenAgain, for example, is used by the waist line, finish and tile tests, and nothing in its class name ties it to any of them.

I will give the classes names that follow the feature. H32Steps becomes TilePanelSteps, because its first and main use is the tile panel. H15Steps becomes FurnitureSteps and H15Plans becomes FurniturePlans, because they open furniture categories and build a grouped furniture room. H13aSteps becomes PlanMouseSteps, because it draws on the empty plan with the mouse. One other way suggests itself: move the methods into existing classes, such as TapAt into House3DSteps or LeaveSavingAndOpenAgain into SaveRenderSteps. That would change where the code lives as well as what it is called. It would touch more than the tests need and make this hard to review as a pure rename. Another option is to keep the old class as a thin forwarder, but then two names for one thing would live on, which defeats the purpose. A plain rename of each class, with the same method names and signatures, is the smallest honest step.

The work is mostly about the call sites. In TilePanelTests the calls to OpenTilePanel, FloorPart, TapAt and LeaveSavingAndOpenAgain all move to TilePanelSteps. That includes the TapAt call inside the tapAndDelete lambda, which is easy to miss. FinishTests uses H13aSteps.Rooms, H15Steps.ScreenOf (inside a Func and in a drag offset) and H32Steps.LeaveSavingAndOpenAgain, both as an assigned call and as a bare one. GroupEditTests uses H15Plans.GroupedRoom, H15Steps.ScreenOf and several H13aSteps members. UndoRedoTests pairs FloorPart with OpenCategory, and WaistLineTests calls LeaveSavingAndOpenAgain. Other suites probably reference these classes too, so I still need a project-wide search for every old name, the class declarations included, before I can call it finished.

There is one edge to watch. A new name could clash with a class or namespace that already exists in the test project, which would break the build or bind calls to the wrong type. I need to check that TilePanelSteps, FurnitureSteps, FurniturePlans and PlanMouseSteps are free. I also need to keep static members such as Rooms and Top as static properties, so the call sites read the same.

No new test is needed, because behaviour must not move. The existing suites are the check: they should compile against the new names only, with no old identifier left anywhere. Each assertion must stay exactly as it is, from the "600" length on the tile panel to the three-point border and the waist line's finish after reopening. If any of them changes result, the rename has slipped.